There is no way today to load the exported game data (an AlsaVoInfo in JSON) and make its info lists available for lookups by ID, type or ref. Loading should replace the lists of any earlier load. Bad or empty data should be reported through LoadError rather than thrown, and the previously loaded data should stay usable.

AlsaVoInfoLoader holds only a LoadError property. Nothing reads the exported AlsaVoInfo, so nothing runs each list's Init to fill Enabled, and ObjectInfo has no lists for TryGetByID, TryGetByType or InfoRef.GetAsset to search. I will add a Load(string) that reads the JSON with JSON.Read and treats a null result as an error. It then reflects over AlsaVoInfo's fields, takes every value that is an IInfoList, calls Init on each, and passes the whole set to ObjectInfo.Register so it replaces the earlier lists. Using reflection means that adding a new list field needs no change to the loader. Null fields are dropped by OfType.

All the work sits in one try block. Register runs last, so malformed JSON, an empty string, or a list whose Items is null (its Init throws) returns false with LoadError set, and the earlier registration stays in place. A valid document with no lists still succeeds and replaces the registration with nothing. Tests should pin down all of these cases as well as lookups by ID, type and ref, including disabled items.